When the waterfall sound is switched on and then off (or off and then on) in quick succession, the fade-in and fade-out run at the same time and fight over the volume. The sound can end at the wrong level. It should settle on whichever state was requested last.

Right now the waterfall toggle method starts CoWaterfallSoundIn or CoWaterfallSoundOut with a bare StartCoroutine and keeps no handle to it. The early returns on volume (at least 0.25 for on, at most 0.0 for off) only stop a redundant request. They do not stop an opposite request from starting while an earlier fade is still running. So two coroutines step _waterfallAudioSource.volume in opposite directions, and whichever finishes last decides the final level, which may not match the last call.

I'll keep the running coroutine in a field and stop it before acting on a new request, so that only one fade ever runs. I stop it before the volume checks, which means a request that then returns early still cancels a fade in progress. For example, turning on while a fade-out is mid-way stops that fade-out. Whether that is the right behaviour near the thresholds is worth a look. I prefer this to a busy flag that ignores new requests, because the newest intent should win. A test should toggle on, then off before the fade completes, and check that the volume ends at 0.